Part-allocating a pallet to a despatch should fail when that despatch does not allocate the pallet at all. Right now nothing pins this down. The call should be refused with a clear message naming the pallet, so that stock is not quietly tied to the wrong despatch.

The despatch test in ServiceJobsTests already covers several cases. It builds a despatch, loads it through GetDespatchDetailsLoose and checks that exactly one pallet comes back. It also checks that DespatchHandHeldPallet rejects a second pallet with an "already despatched" message. What it does not cover is PartAllocatePallet being called for a pallet that the despatch never allocated. Such a pallet could probably end up part-allocated against a despatch it has nothing to do with. PartAllocatePallet should reject it with a readable string, the same way DespatchHandHeldPallet returns one, and not throw.

I'll extend the existing scenario instead of writing a new fact, because the despatch and its allocations are already set up there. I create a fresh pallet with NewPalletOfPacks(productId, 1, thirdId). That pallet belongs to the same product but is not allocated to the despatch. The test asserts the exact message "Pallet {third} is not allocated to this despatch." so the wording and the pallet reference are fixed. PartAllocatePallet's membership check in the service still needs a look, and probably a change, so that it returns this text before it makes any change.